The rule types in the policy code are named `FenveNo` and `ProtectFenveNo`, and those names say nothing about what the types are. Every policy builder and filter reads poorly because of this. They should use plain names that say they are rules and protect rules, in every project that uses them.

In this builder, `_protectRules` is a list of `ProtectFenveNo` and `_allRules` is a list of `FenveNo`. When `overrideDuplicates` is set and `DisabledSigs` is not empty, the signature-disable pass builds a new `List<FenveNo>`. The type names are unclear and have nothing to do with the signature-based rules the lists hold. I'm renaming the types themselves to `Rule` and `ProtectRule` rather than adding aliases. Aliases would leave two names for one thing. The rename changes only names and leaves the duplicate and disabled-signature logic alone.

Each sibling `AgentPolicyBuilder` and each policy filter that declares these types, or builds empty `ProtectRules` lists, has to move in step, including the qualified `Protect.` forms. Local names like `protectFenveNos` should follow too. The type definitions and any serialization that depends on the type names probably need a look. A test should check that a rebuilt policy still drops disabled signatures and still replaces duplicates by exact method signature.